When a cluster price row for an article is missing, GetItem returns a default item that does not carry the article and cluster that were asked for. Saving that item with AddItem therefore does not create the row. Code that fills in prices for an article with no row in a cluster yet, such as applying today's future prices, needs to read, set and add the row without rebuilding the key by hand.

Today GetItem(IDArt, IDClusterPrezzi) builds a new ArtPrezzoVendCluster, calls SetDefault, and fills it only if dr.Read() finds a row. When nothing matches, the caller gets ID = -1 and whatever default IDArt and IDClusterPrezzi SetDefault gives. The current test suggests those are not valid keys, because AddItem of that item stores nothing. So the usual read-modify-AddItem flow quietly loses the price for an article that has no row in the cluster. I could make callers set the pair themselves, but GetItem already knows the pair. Setting IDClusterPrezzi and IDArt right after SetDefault is the simplest fix. When a row exists, the read overwrites them, so nothing changes for found items.

The doc comment needs to state that the pair is kept and that AddItem of the result creates the row. A test should check that a missing row comes back with ID -1 and the requested IDArt and cluster. It should then set a price, call AddItem, and read the price back. The code that applies future prices probably relies on this for articles with no price row, so it is worth a test too.